The in-game UI controller is hard to work on because most of its fields have long, meaningless hex-like names. In the code for the timer, the main-match view, revival, retry and home buttons, the finish flow and the Gstar result screen, you cannot tell which field is the current stage, which is the busy guard on the result buttons, and which holds the main GUI root or the stored stage result. I want these fields to have names that say what they hold, with behaviour and inspector wiring unchanged, so the flows can be read, reviewed and fixed safely.

Right now the methods in this part of InGameUIControl work correctly, but they read fields whose names tell you nothing. For example, cc65088133ed4b2a85ec60f38e3984f1d appears in PlayerRevival, NetworkFinish, NetworkRetry, the touch handlers, the revival path and ShowGstarResultInvoke. From the calls it gets (mapID, ContinuePopupResult, CancelInvokePause, PerRevival, GetScore, GetPlayTime), it is clearly the current stage. c273fe075b9e49a31d9fcd004a6ac8a66 is the bool that makes TouchHomeButton, TouchReplayButton and TouchRevivalButton return early. It gets set before a network request and cleared in NetworkRevivalResultBody or on the failure branch, so it is a button-busy guard. The rest can be worked out the same way. One holds the timer UI that gets SetTime. One is the recording UI whose RecordingUIControl is told to TouchStop. One is the main GUI GameObject that is activated. One is the received result cleared on revival. One is the LastStageResult compared against Main in NetworkFinish. One stores the win flag in ShowGstarResult. One is the array of main GUIs indexed at 0 for the start bonus button and the result parent.

The problem is only readability, so the fix is a pure rename. I'm calling these fields currentStage, isButtonBusy, timerUIControl, recordingUI, mainGUIObject, receivedResult, stageResult, isStageWon and mainGUIs. I'm not adding wrapper properties or comments that map the old names to meanings. That would keep the opaque names alive and double the surface. Renaming the declarations themselves is the only thing that actually makes the call sites read well.

The class is partial, so the declarations live in a separate file. Every other partial that touches these members has to be renamed in the same pass, or the project stops compiling. ShowResult, for instance, also sets the busy flag and uses the main GUI object. The touch-pad partial has its own opaque fields, which I'm renaming as well. I'll rely on the compiler to catch any partial I miss. I'll also search for string-based lookups of field names. The Invoke and CallbackHandler strings I can see, such as "FinishedAndReplay", "NetworkRevivalResult" and "ShowGstarResultInvoke", name methods, not fields, so they aren't affected. Any reflection over field names elsewhere still needs a look.

The real edge case is Unity serialization. mainGUIObject and several other fields are marked SerializeField. Unity matches serialized data to fields by name, so a bare rename can probably leave those references empty in the scene or prefab, and mainGUIObject.SetActive would then throw at runtime. I need to check how those references get assigned. If they come from the inspector, I have to either keep the old serialized name through a FormerlySerializedAs attribute or re-save the assets. Fields that aren't serialized, like the busy flag or the current stage, don't carry this risk.

The behaviour itself must not move. The order inside TouchHomeButton and TouchReplayButton stays as it is: check busy, cancel the pending pause, set busy, then call NetworkFinish or NetworkRetry. TouchRevivalButton still sets the busy flag only after the price checks pass. NetworkFinish still opens the popup only when the result is Main and loads the lobby otherwise. ViewMainMatch still stops recording only when the recording UI exists.

For testing, a clean compile across all partials is the first gate. Beyond that, I'd check in play mode that the serialized references are still populated after loading the in-game scene. A second tap on home or replay while busy should do nothing. A revival should clear the stored result and resume the stage. A finish with a non-Main result should still reach the lobby with that result. The Gstar result screen should still parent under the first main GUI and show the stage's score and play time.